The Bangladesh purchase descriptions still decide between "gems" and "hearts" using an older, Bangladesh-specific product-origin value. Purchase origin should be described the same way across all of the in-app purchase code. The descriptions should read as gems when a purchase starts from the shop, and as hearts from anywhere else, such as the save-me screen.

Right now each branch of this description lookup compares InAppPurchaseSystem.CurrentlySelectedProductsOrigin against InAppPurchaseProductsOrigin.Category_Gems. For "heart_10_prod" it returns "10 gems." or "10 hearts.", and likewise for "heart_25_prod". Any other ID falls through to the 60 wording. The shared Fenrinex.IAP namespace now has IAPOrigin, with FromShop and FromSaveMeUI, and CurrentlySelectedProductsOrigin probably changes to that type elsewhere. The old comparison then stops compiling, or it compares values from two different enums. So I point all three checks at IAPOrigin.FromShop and update the comment to match. I keep the rule that anything other than the gems case reads as hearts, instead of matching FromSaveMeUI explicitly. That way a future origin still gets a sensible default.

I still need to check every other place that sets or reads the old origin enum, so none is left behind. A test should check each ID with FromShop, which gives "N gems.", and with FromSaveMeUI, which gives "N hearts.". It should also check that an unrecognised ID still gives the 60 wording.